Several MonoBehaviour scripts reach their own transform and game object through `base.transform` and `base.gameObject`. This happens in SpawnOnEvent's spawn and death handling, in SingletonManager's duplicate check, and in ProjectileHolder's cleanup loop. The `base.` qualifier adds nothing, because none of these classes hides those members. It makes the code noisier and unlike ordinary Unity scripts. I'd like these spots to use the plain inherited members, with no change in behaviour: spawned objects should still land on the same snapped grid position and layer, and singletons and the projectile holder should still act as they do now.

SpawnOnEvent's spawning code has two branches. In one, it adds a grid object through the room and copies the spawner's layer onto it. In the other, it instantiates under the ProjectileHolder and places the result at the spawner's position, with x and z rounded and y floored. Both branches read the spawner's state as `base.gameObject.layer` and `base.transform.position`. `Die` also records `deathPos` from `base.transform.position`. SingletonManager uses `base.gameObject` and `base.transform` in its destroy-or-persist logic, and ProjectileHolder walks the children of `base.transform`.

The `base.` prefix is only redundant while these scripts themselves do not redeclare `transform` or `gameObject`. SpawnOnEvent derives straight from MonoBehaviour. SingletonManager's base type probably does too. ProjectileHolder goes through `Singleton<ProjectileHolder>`, and I don't need to check whether this generic base declares its own `transform` or `gameObject`. If it does, dropping the prefix would still bind to that same member, since `base.` starts its lookup at that base. Either way, `transform` and `base.transform` resolve to the same property, and I can remove the prefix without any effect.

I'm going with plain removal. Caching the transform in a field, or wrapping the position snapping in a helper, would change more than I want to touch here. The snapping expression and both `SetLayerRecursively` calls keep their exact arguments, so positions and layers stay the same. `Die` still reads the position before it calls `Spawn`, so the ordering is unchanged. The same redundant qualifier appears elsewhere in SpawnOnEvent's spawn path, in the room-refusal branch and the instantiate branch, so I'll clean all of those up together rather than leave a mix.

No test should notice any difference. If I want coverage anyway, a spawner at a fractional position such as (2.6, 1.9, -0.4) should produce an object at (3, 1, 0) on the spawner's own layer. A duplicate SingletonManager should be destroyed, and a root-level one should survive a scene load. Clearing the ProjectileHolder should still remove all of its children.